The hit-handling code in the boxing class wraps `player` and `player2` in redundant parentheses and doubles the outer parentheses on its conditions. This makes the damage rules for the Rus, Ger and Eng boxers harder to read. The conditions should read cleanly and behave exactly as they do now.

When a 4-byte message arrives whose first Int32 is 20 or 21, the handler checks `player.name` or `player2.name` against "Rus", "Ger" and "Eng". For the left side, those three names get `gui.showHp("left", 0.03f)` and every other name gets 0.02f. The right side does the same through `player2`. The logic is correct. The only fault is noise: `(player).name` and an extra outer pair of parentheses around an `||` chain. Neither affects precedence or evaluation.

I'm removing just the redundant parentheses and keeping the two complementary ifs and the literal values as they are. Merging the two ifs into an if/else or extracting a name-set helper would read better, but that goes beyond a behaviour-neutral cleanup. The same kind of cleanup is happening elsewhere: redundant casts in boxMenu and Animation2D. A test should confirm that messages 20 and 21 still produce 0.03 for Rus, Ger and Eng and 0.02 for every other name, on the correct side.